The PDF export uses backslash-separated virtual paths when it maps the logo and household photo thumbnails through Server.MapPath. These should become forward-slash virtual paths, so the images load reliably wherever the app and its test harness run, and the PDF is not broken by a path it cannot resolve.

Right now the PDF builder maps the header logo with "~\\fenbera.jpg". When a household's photo flag is "1", it maps the thumbnail with "~\\Photos\\" plus HHNumber and "_thumb.jpg". Backslashes are not virtual-path separators. Whether MapPath copes with them depends on the hosting environment. Under a non-IIS host, or a test harness that provides its own path mapping, these probably fail to resolve or produce a file path that does not exist. Image.GetInstance would then throw, and the whole PDF would fail.

The fix is to write both as proper virtual paths with "/", so MapPath does the OS-specific translation. I could build the paths with Path.Combine against a physical root, but that skips MapPath and duplicates its job. A test should export the PDF for a claimant both with and without a photo and check that it produces a readable document. Other MapPath calls in the project may also use backslashes and probably need a look.